The pharmacy (YaoFang) query fragment and its sibling fragments no longer build against the current shared libraries. They carry using directives for namespaces that are gone or unused. This fragment also sets its status icon to IconType members that the common constant type no longer offers, for the "loading" and "done" states. The project needs to compile again. The query screen should still show an informational icon while a search runs and a success icon with the "共查询到：N条数据" count when it finishes.

At the start of the query, the fragment shows the Loading overlay and sets MessageLevel to IconType.Loading. After a successful run it writes "共查询到：" plus Num and "条数据" and sets MessageLevel to IconType.Confirm. The IconType in RenneZa.Common.Constant now uses PascalCase members such as Warning, Success and Error, as the neighbouring return-drug fragment shows. Loading and Confirm probably no longer exist there. The closest matches are Info while the query runs and Success once rows are counted, so I map to those. I am not re-adding the old names as aliases, because the other fragments are moving to the same set. The Loading overlay call itself stays as it is.

The file imports several namespaces that it does not use, or that probably no longer resolve: His.Controls, His.Controls.Controls, WorkStation, YaoFang.Views, Api.Web and Common.Extensions. I drop them and keep the ones the code still needs, such as Api.V2, Renneza.Service.Client, JObject and System.Dynamic. The same cleanup runs across the other YaoFang fragments and a Main fragment.

I am also declaring OperatorDatas as List<dynamic>, so that callers can read operator fields without casting. The getter still casts GetValue() to List<object>. Because dynamic and object are the same type at runtime, that cast and the setter keep working, and existing stored values stay compatible.

A build of the YaoFang project is the first check. Beyond that, a test should pin two things. MessageLevel should be Info while a query is in flight. After a successful query, MessageLevel should be Success and Message should be "共查询到：" plus the row count plus "条数据". The exception path should stay as it is today.